The code window test for "Add VBdocman Comment" checks only that the generated summary, param and returns lines appear somewhere in the file. It should also prove the comment block sits directly above the Add function's declaration, at the same indentation. Otherwise a misplaced comment still passes.

Today the test sets the comment prefix to three quotes and a space, puts the caret at "Public Function Add(", clicks "Add VBdocman Comment", and asserts that the file text contains the four comment lines joined by vbLf. That string could match even if the block were inserted in the wrong place, for example below the signature or after other code. So the assertion does not really pin down placement, which is the behaviour a user cares about.

I'll extend the expected string to go on past the returns line with vbLf, the same eight-space indent, and "Public Function Add(". That checks adjacency and indentation in one Assert.Contains, with no extra line lookups. It assumes the block is followed directly by the declaration, with no blank line between. The later part of the test, which moves the selection to the end of the document and clicks again, stays as it is. The production code may need a look if it currently inserts the block anywhere else.